The method that adds the sector and DIN 277 rows to the property sets is hard to follow. Several of its locals have numbered names that differ only by a trailing "2": the room-edit property set taken from the context, the property group created for the NFA and room-assignment dialogs, and the a/b/c choice list. Readers easily confuse them with the similarly named incoming set. I want these locals to say what they hold, so the method can be reviewed and maintained more easily. Behaviour must stay exactly as it is.

The method starts by building a choice list with the entries "a", "b" and "c" for the sector rows. A try/finally disposes that list on every exit. After that the method branches on the dialog type. In the room-edit branch it reads context.Properties and returns ResultStatus.kInvalidInput if that is null. Otherwise it finds or creates the room group and shifts every group at index 2 or higher up by two. It then creates the DIN277_1 group at index 2 and the DIN277_2 group at index 3. In the kDlgNFA branch it creates the NFA group at the end of the incoming set and moves rows at index 4 or higher up by five. It then adds the sector, usage, usage group and NFA-division rows at indices 4 to 7. The remaining branch does the same for the room-assignment group. There it shifts rows at index 2 or higher by four and fills indices 2 to 5.

The problem is only naming. The incoming set is drxPropertyArrayArray, and the room-edit set from the context is drxPropertyArrayArray2. The group variable reused by both dialog branches is drxPropertyArray2, which sits right next to drxPropertyArray. The choice list is drxArray2, next to drxArray. With names this close, it is easy to read a createPropertyArray call against the wrong set. For example, the room-edit branch works on the context's set, not the incoming one, and that difference is invisible at a glance.

I'll rename three locals. drxPropertyArrayArray2 becomes roomEditProperties, because in this method it only ever holds context.Properties in the room-edit branch. drxPropertyArray2 becomes propertyGroup, because both dialog branches use it for the single group they create and fill. drxArray2 becomes sectorChoices, because it owns the a/b/c list that feeds the sector string-list rows.

I considered going further. I could fold drxArray into sectorChoices, drop the redundant null assignments, or rename count2, count4 and the other counters. I'm leaving all of that for now. Restructuring changes how the disposal works and makes a pure rename harder to check. So drxArray stays an alias of sectorChoices and is still what gets passed to the sector rows. The finally block disposes through sectorChoices. The null checks and early return keep their current form and position.

The edge cases are the ones the code already handles, and they must keep behaving the same. The early return on a null context property set still goes through the finally block and disposes the choice list. A null result from getPropertyArray in the room-edit branch still falls through to createPropertyArray at count2. A null propertyGroup still skips the row shifting and row creation in both dialog branches. The renamed variables are locals, so nothing outside the method should need changing. I'll still build to confirm that no stale reference to the old names remains.

A test should pin down that nothing moved. For the room-edit case it should check three things. The DIN277_1 and DIN277_2 groups land at indices 2 and 3, and groups that were at 2 or higher end up two higher. A null context.Properties still yields kInvalidInput. For the NFA dialog the sector row should sit at index 4 with the choices a, b and c, and the three string rows at 5, 6 and 7. A row that was at 4 should move to 9. For the room-assignment dialog the new rows should sit at 2 to 5, and a row that was at 3 should move to 7.